The tray/service-request form no longer goes by the old name `frmRequest`. It now takes its shop and device from the caller, and the branding icon chaining has moved off the `OnSuccess` extension. This file still refers to the old form type and uses `OnSuccess`. It needs to compile and keep working with the rest of the app.

In this file, the localized string lookup builds a ResourceManager for "Jalmetec.App.WinFormStrings", and it finds the assembly through typeof(Jalmetec.frmRequest). The tray icon setup applies the branding icon through GetIcon(...).OnSuccess. The form class is being renamed to frmRequestService and its constructor now receives Shop and Device. Because of that, the typeof reference to the old name will stop compiling. The `OnSuccess` call on the Result also has to follow the other forms, which are switching to Tap. That is probably because the CSharpFunctionalExtensions version in use expects Tap for side-effect chaining.

The fix is the smallest one: point typeof at frmRequestService. It lives in the same assembly, so the resource lookup should behave the same. I also swap OnSuccess for Tap, so the icon is still set only when GetIcon succeeds. The fallback-icon behaviour and the culture switching stay as they are. Anywhere that constructs the renamed form still needs checking for the new Shop/Device arguments. A test should confirm that the tray icon gets the branding icon and that the localized strings still resolve.